When settings are newly created on a non-Windows platform, the rich client reaches the ClickOnce deployment check, which depends on Windows-only deployment types, and can fail there. Creating new settings should work on every platform. The ClickOnce scanner default should still apply on Windows.

Right now the default-setup path for newly created settings asks ApplicationDeployment.IsNetworkDeployed directly. If the program runs as a ClickOnce deployment, it then replaces ActiveScannerId with the "ActiveScannerIdClickOnce" value, which falls back to ACTIVE_SCANNER_ID_DEFAULT_CLICKONCE. The ClickOnce deployment types exist only on Windows, so on other platforms this access probably throws. With the JIT, that can happen as soon as the method referencing the type is compiled, not only when the property is read.

Putting an OS check in the same expression is not enough, because the containing method would still reference the type. So I move the property read into its own small static method, IsNetworkDeployed, and call it only after LantavoNewTools.IsWindows() returns true. Short-circuit evaluation then keeps that method from being compiled or run anywhere else. On Windows the behaviour stays the same, and loaded settings are still not affected. I still need to check other places that touch ApplicationDeployment and handle them the same way. A test should show that on a non-Windows run, newly created settings keep the active scanner id set just before this check, and that on Windows the ClickOnce path is unchanged.